The scene builders in the partial class Scenes each carry their own copies of the same small helpers. There are local lists of the three class names, local ways to build numbered placeholder audio clips, and loops that make named placeholder sprites. The guide-talk scene is one of them. These copies drift apart and make each builder longer than it needs to be. I want the guide-talk builder to use shared helpers like the other scenes do. Every generated object, clip and sprite must keep exactly the name and order it has today, because scripts and tests look these up by name.

Right now the guide-talk builder defines a local Clips function that returns two AudioClips named n + "_1" and n + "_2", and uses it for npcSndArray01 and npcSndArray02. Later it declares its own string array of Fighter, Shaman and Wizard. In a single loop over three entries it makes the class buttons and sigil objects and also fills sprite_class_icon and sprite_skill_icon with new Sprites named "class_icon_" or "skill_icon_" plus the class name. The PvE, PvP and collection builders each had their own versions of the same ideas. A file-level Clips on Scenes also existed with a different signature, so the local one here shadowed it, which is confusing.

The plan is to use the shared Kit.Clips with a count. Passing the prefix "npc01_" and 2 should give "npc01_1" and "npc01_2", the same names as before, provided Kit.Clips numbers from 1 the way the old Scenes.Clips did. I still need to confirm that. The loop will index the shared classNames field that the collection builder now uses too. The icon sprites move out of the loop into a small helper, probably Blanks, that maps classNames onto prefix + name. It has to keep the Fighter, Shaman, Wizard order, because index i lines up with GS.CHAR_CLASS and with the button at the same slot. Inlining a Kit.Sprites call with built names would also work, but this pattern repeats twice in a row, so a named helper reads better.

A test should build the guide-talk scene and check these things: the npc clip arrays have length 2 with the exact names above; both icon arrays have length 3 with class_icon_ and skill_icon_ names in class order; and the buttons still send "select" + class name. I should also check that classNames really holds those three strings in that order.